The player-controls tests cover selecting, grouping, ordering, abilities, the directive menu, the town name and messages. Nothing yet checks that choosing the Take Shelter directive does anything. We need coverage proving that under Take Shelter, citizens actually head into a built house and end up indoors. Without it, the directive could silently stop working, for example if entrances or indoor nav areas change, and no test would notice.

This test file drives the game through the host's Play lines. It already opens the directive menu, but only to check the town's name and messages. To test Take Shelter I need a house to shelter in. BuildingTests.BuiltHouse can place a finished "House" at a chosen spot during Game.Start, so I pass it as the setup and put the house at 2, -3. Then I let a little time pass, click TownDirectives/Current, and pick Choices/TakeShelter.

Sheltering takes an unknown amount of game time, so I won't assert after one fixed wait. I step 0.1 hours at a time, for at most 40 steps, and stop early once two citizens count as inside. Position alone is a weak signal, because a citizen might be standing on an Indoor nav area for another reason. So I first record each citizen whose running interaction's Definition is GoInside. I count a citizen as inside only after that, when TerrainService reports Utils.NavMeshAreas.Indoor at their position. Both steps use a HashSet of names, so a citizen is counted once even if the interaction has already ended by the time they are indoors.

The test should assert that exactly two citizens end up inside. That is probably the number of citizens in this level, though I should confirm it. The check needs the System.Collections.Generic and Interactions.AssetDefinitions usings. Whether entrance slots resolve correctly is probably handled next to this in the building tests, through MainEntranceSlot.